"See it now" from the catalog is not covered in the test harness. Tapping it should drop the chosen chair at the golden bubble, priced at its sale price. The chair's advice bubble should carry that product, already in the cart. Without this, the flow from catalog to floor goes unverified.

The test setup already registers a competition card prefab with a NodeSync attached, but it never provides furnishing prefabs for the ME area. "See it now" places a product by its type, such as Chair_Small, Chair_Medium or Chair_Large, so the harness needs those chairs in FurnishingFactory.Instance.Furnishings. Each chair also needs an advice bubble child. That child has to be a BubbleMarker with its own NodeSync, and it has to be listed in the chair's CollisionEffects.StaticBubbles, so the bubble becomes a node that can hold the CatalogProduct. I am putting this in an area.ME hook so it sits next to the existing prefab setup and does not build a prefab per product.

On the factory side, newly placed furnishings, including group items, do not get child nodes today. So FurnishingFactory should call AddChildNodesToNodeModel, which means that method in BaseFactory goes from private to protected. The test should open a new floor and send ShowPopup Catalog, the same message the golden bubble sends. It should tap see-it-now on product 1001 and then check four things: the chair's position equals the golden bubble's position, its Budget is 69, the first child bubble carries product 1001, and that product is AddedToCart.